The character revise carousel script, like several other screens, stops the build because some of its calls name arguments that the called methods probably don't declare under those names. The project should compile again, with the carousel scrolling and jumping exactly as before.

In CharacterReviseCarouselScroll, the setup calls m_ScrollSelector.Init with the offsets named offsetL and offsetR. The special-sheet jump calls OnHorizontalNext with isAnimation named. The compiler rejects a named argument whose name doesn't match a declared parameter, and these names probably don't match the scroll selector's real parameter names. The same kind of mismatch shows up elsewhere: header Init calls, dialog OpenRq, the login bonus controllers. Some of those get the correct names instead. Here I'll drop the names and pass the values by position. The second Init call in this file already passes specialSheetIndex - 1 and 0 that way, so positional binding there is known to work.

The risk with positional arguments is order. The two zeros must still fill the left and right offset slots, and the false must still mean "no animation". I'll recheck the signatures before relying on them. Other mismatched call sites in files I haven't opened still need checking too. For a test, the project must build. On open, the carousel should start at its first page with the arrows set correctly. The special-sheet path should land on its page without animating.